The EnCrypt method in this class is hard to read and review. Its locals have short or meaningless names such as f, d, esk, en, mr, k and j, and the loop counter is declared once and then reset by hand between two loops. Several other classes in the project carry near-identical copies of this routine, each using a different set of cryptic names. I want this copy to read clearly and to use the same descriptive vocabulary as the others. It must keep producing exactly the same hex output for every input, because stored and transmitted values depend on it.

EnCrypt first builds a key stream. It appends growing prefixes of the fixed word "MinoNia", starting at prefix length 0, or at 1 when the input has two or fewer characters. The prefix length wraps back to 0 once it goes past the word's length. It then XORs each input character with the stream character at the same position and writes the result as two uppercase hex digits, padding single digits with a leading zero. Nothing about this is broken. The problem is that the names hide the roles. en is the key, esk is the stream, k is the current prefix length, f and d are the key and text characters, and mr is the result. The shared j is also declared before the loops and reset to 0 in between, which adds noise.

I'll rename these to key, keyStream, keyLength, keyChar, textChar, xor, hex and result. Those are the names the sibling EnCrypt and DeCrypt copies elsewhere in the project are getting, so the copies can be compared side by side. Each loop gets its own scoped i, and the manual resets go away. One comment refers to Substring(j, 1), so it has to say i, and the comment about prefix lengths should use the new name. I'm keeping the if check, the padding check and the string concatenation as they are. This is meant to be a rename only, not a rewrite into a shared helper. The explicit (int) casts on the XOR can be dropped, because char ^ char already yields an int in C#, so the hex value is the same.

A test should pin exact outputs before and after the rename. It should cover an empty string (expecting ""), inputs of one and two characters (the start-at-1 branch), exactly three characters, and an input long enough that keyLength wraps past the key's length. Including a character whose XOR with its key character is below 16 checks the zero-padding.